Tests share one game server, and a test that changes its settings (for example, how often the addiction-time notice appears) leaves that change in place for every later test unless it undoes it by hand. Leaking settings make tests depend on their run order. Each test's setting changes should be undone automatically when its game ends, so every test starts from the server's settings as the run began.

TestGame builds one static GameServer.Server in its static constructor and starts it. Tests reach into Server.Settings directly, and the only protection today is a try/finally in the addiction-notice test that writes PlcTimeTipsMs back to 0. That is easy to forget, and it hard-codes the reset value instead of the server's real starting value. I want to take a snapshot of every public field of GameServer.Settings once, right after Server.Start(), and write the snapshot back in Dispose. Doing it by reflection over typeof(Settings).GetFields() means fields added later are covered without extra work. The writes happen under Server.Lock, because the server may read the settings on its own threads while a game is being torn down.

This is a shallow copy, so a reference-typed setting that a test changes in place would not be restored. I should probably check whether Settings has any such fields. Settings exposed only as properties would also be missed. The restore goes before NoFailures(), so it still happens if that check throws. With this in place, the try/finally in the addiction test can go. A test should change a setting in one game and then confirm that a fresh game sees the original value.